Putting things into the item box duplicates them. Storing the handgun fills every empty storage slot with a copy of it, and storing part of a stack, such as 20 of the 50 handgun rounds, spreads copies the same way. Once that happens the box no longer matches what the player carried, and taking the gun back out leaves its copies behind. Each store action should fill exactly one storage slot. Taking the gun out again should empty the box of it and give the gun back with its loaded magazine intact.

The two store helpers walk `m_ItemsInStorage` from the start. For every empty slot they find, they write a new `GunItemVariableData` or `ConsumableItemVariableData` built from the carried item and call `Consume(number)` on the source, resetting it with `Init()` when that reports it ran out. Nothing ends the loop after the first write, so every empty slot after it gets another copy. The doc comment on `StoreInEmptySlot` already says so: the loop has no break. The later copies are built from a source that has already been consumed, or reset by `Init`, so they probably don't even agree with the first copy. Consuming more than once is likely wrong too.

The fix I want is a `break` right after the store and consume in both loops, so only the first empty slot is taken. I could rewrite the helpers to search for an index first and then store, but the loops are otherwise correct. A break keeps each helper's shape and touches nothing else. The consumable helper has the same fault, so it gets the same break. The comment that describes the bug goes away, since it would no longer be true.

Edge cases worth thinking about. A partial stack must leave the remainder with the player and put exactly the chosen count in storage. A whole stack or the gun must leave its carried slot to `Init` only once. If storage has no empty slot, nothing happens, and that stays true either way. Taking the gun back out has to carry its loaded rounds with it, not reset them.

The test should drive the real UI. It puts a tagged collider with a `GameEventController` holding an `ItemBoxEvent` before the player, then interacts to open the box. On the carried side it selects 20 of the 50 rounds, then the handgun. Storage must then read exactly "ハンドガンの弾:20,ハンドガン:1", and the screen must show the remaining counts. Switching to the storage side and taking the gun must leave only the 20 rounds stored. Possession must list the gun, the 30 remaining rounds, the umbrella, the grenades and the green potion, and the gun's `GetCurrentCapacity()` must still be 6. `Engine.Errors` must stay empty throughout.